The player plane controller and the enemy spawner have some clumsy code that makes them harder to read. Boolean flags are compared against throwaway local variables that are always true, when the flag could just be tested directly. A local angle is declared far from where it gets its value. The enemy spawn jitter takes three statements to nudge one coordinate. I want these cleaned up so the intent is obvious at a glance. Steering, mouse and mobile handling, shooting, missiles and enemy spawn positions must all behave exactly as they do today.

In Update, a local isTrue is set to true and then used in checks like isMouse == isTrue and isMobile == isTrue. In shoot, a local value is set to true and compared against machineGun and missileBool. Comparing a bool to a variable that always holds true gives the same result as testing the bool on its own. The extra variable only makes the reader check that nothing ever changes it. zAngle is declared, followed by blank lines and two position assignments, and only then given its SmoothDampAngle result. In the enemy generator, xPosition is computed as the enemy's x plus a random offset and then copied into tempPosition.x, which already holds that same x.

Nothing here is a behaviour bug, so I keep every effect the same. The conditions become if(isMouse), if(isMobile), and the machineGun and missileBool tests in shoot. zAngle is declared at the point where it is assigned. The spawner adds the random offset to tempPosition.x in place. The SmoothDampAngle call still takes transform.rotation.z, which is a quaternion component and not an angle. Its comment already says so. Fixing that would change how the plane tilts, so I leave it out of a readability pass.

The edge cases are about order. The mouse override still runs before the isMobile check clears isMouse, so on a mobile frame where isMouse was still set, the mouse still drives movement that frame, just as it did before. In the spawner, tempPosition is copied from enemy.transform.position before the offset is added. Adding in place therefore gives the same value as the old sum. Random.Range is still called exactly once per spawn, so the random draws stay as they were. I should check that no other code in the project reads the removed locals. They were local to their methods, so probably nothing does.

A test should confirm that with isMouse true, movement follows the cursor position. It should confirm that isMobile true clears isMouse. Space or W should still fire and play audio as before, and a spawned enemy's x should stay within 0.1 of the generator's x while y and z are unchanged.